The sizing code of the timeline control casts values to int that are probably already int. The casts make readers think a float result is being truncated, and in one case the cast binds only to the left operand. The code should read plainly with the same integer-division results.

HourWidth is computed as (int) BarWidth / Hours. The cast applies to BarWidth alone, not to the quotient. The comment above it already says this is integer division, giving 480 / 24 = 20, so BarWidth and Hours are probably both int and the cast does nothing. RectHeight follows the same pattern in both branches of the modulo-4 check. It casts a parenthesized difference of Height, RectY and 5, probably ints, before dividing by 4, so those casts are no-ops too. They suggest a floating-point step that does not exist and hide where truncation really happens.

I am dropping the casts rather than moving them around the whole quotient. Wrapping the division would only restate the integer arithmetic the comments already describe. I still need to confirm the declared types of BarWidth, Hours, Height, RectY, HourWidth and RectHeight. If any of them were floating point, removing a cast would change the result or fail to compile. A test should check that the widths and heights stay the same, for example HourWidth of 20 for 480 and 24, and RectHeight of 8 for height 40 without a header.